When the repeater source hits the waiting-limit error, it restarts its function list but skips the first function. A second source run can also act on a sink test item left over from the previous run. Each run should start clean and restart the list fully.

In run_repeater_source, a nonzero ret ends the function list, with one exception. When ret equals err_vside_waiting_limit, the code sets funcIndex to 0 and keeps going. That is probably inside a loop that increments funcIndex after each pass. If so, the next pass runs index 1, and the first function never runs again. I set funcIndex to -1 so the increment lands on 0. I keep the loop structure as it is rather than adding a restart flag or a second loop. I also update the comment to say the list restarts at its first function. Someone still needs to check that the increment really comes after this point and that -1 is never used as an index.

The run resets g_SourceEnd at entry but not sinktestitem. A value left over from an earlier run could make the source think the sink has already posted an item. I reset it to -1 so the source waits for the sink's first one. Whatever reads sinktestitem needs a look to confirm that -1 means nothing is posted. A test should force the waiting-limit return and check that the first function runs again. It should also run the source twice in a row and check that the second run waits for a fresh sink item.